Many test classes start a game scene with the same lines copied into each test. They reset the host, start a fresh save, sometimes set saved values, register the scenes, load a scene and run it for a fraction of a second. The shared helper in use today can only start the level scene on an untouched save and run it for a fixed time. So the menu, shop, tutorial and other tests cannot use it and repeat the whole sequence themselves. I want one shared way to start any scene, with optional saved-data setup and run time, so each test states only what makes it different.

Right now the menu tests' StartMenu and both MenuRuleTests cases each call Host.Reset, Save.Fresh, Scenes.RegisterAll, Host.LoadScene(Scenes.Boot) and Host.Run(0.3f). Two of them also fetch PersistentData between the fresh save and the scene load to set wins, high scores and ability choices. The Level.Start helper does the same sequence but is fixed to Scenes.Level and 0.2 seconds. It has no hook for setting saved data, so it is useless for these cases. The same copied block appears in the ability, level, shop, results and tutorial tests. TutorialTests even has its own private Start(int scene).

I'll widen Level.Start rather than add a second helper or keep per-class copies. It gets three parameters: a scene that defaults to Scenes.Level, an Action<PersistentData> named before that defaults to null, and seconds that defaults to 0.2f. The defaults keep the existing zero-argument callers behaving exactly as before. The order has to stay the same, with before running after Save.Fresh and before Scenes.RegisterAll and the scene load. The saved values must be in place when Boot or Level first reads them. Some shop callers ignore the data argument and set unrelated test state, such as GoogleIAB billing support or the Android build model. That still has to happen before the scene loads, and the callback gives them a spot for it. Boot needs 0.3 seconds, so the menu callers pass that explicitly.

Tests that still assert on saved data afterwards get PersistentData.GetInstance() after the start call. That should be the same instance the callback changed, probably, since Save.Fresh creates it first. TutorialTests' private Start can then go away. The existing assertions check that menu days unlock, that abilities are disabled or filled, and that life boosts are used up. They must still pass, which shows the setup runs before the scene reads its data.